The tag picker gets out of step with the documents' tags. A tag added to a document is put at the very end of the picker list instead of with the other tags of its document. So once several documents are open, one document's tags end up scattered among another's. Also, when a document's tags are synced, stale entries are not all cleared: some removed tags stay in the picker, and a document with no tags left keeps its old ones. Each document's tags should stay together, and after a sync exactly the document's current tags should remain.

The picker feeder holds entries tagged with a document name, and the sync code treats them as one contiguous block per document. It finds the block's start as indexBeginningTags, and its end is the first entry of another document after the block has been entered. Both add paths break this. The sync loop and UpdateTagsPickerAddTag both call Add, which appends to the end of _tagPickerFeeder. If another document's block follows, the new entry lands outside its own block, and every block scan after that misses it.

The removal pass is also wrong on its own. It runs tmpCollection.Count times. Each time it rescans for the last index of the block and removes that entry only if it no longer matches a tag. Stale entries earlier in the block are never looked at once the last entry is valid, because only the last slot is checked. If the last entry is still valid, that iteration does nothing. If the manager has no tags, the loop never runs at all, so nothing is cleared. The remove guard that checks the document only covers the case where the block is already empty.

For inserts I want the new entry to go right after the document's existing block. In the sync path I have indexBeginningTags, so I step forward while entries belong to manager.Name and insert there. If the entry at indexBeginningTags is not from this document, the block is empty there, and I fall back to appending at the end. That is probably right, because the start index should point at the block when it exists, but it still needs a check against how indexBeginningTags is computed. UpdateTagsPickerAddTag has no start index, so FindLastIndex on the document plus one gives the slot. A result of 0 means no entry exists, and then I append. The viewer callback's doc comment should stop saying "appended", since it probably goes through this method.

For removal I replace the per-tag loop with one walk starting at indexBeginningTags. It skips other-document entries until the block is entered and stops at the first foreign entry after that. Each block entry keeps the existing match test against the manager's tags. A kept entry moves the index on. A removed entry does not, because RemoveAt shifts the next entry into the same index. I rejected just raising the loop count: it would still only inspect the last slot, and it would still do nothing for a manager with no tags. If no block is found, the walk ends at Count and removes nothing.

Tests should cover these cases. Add a tag to a document whose block is followed by another document's block, through both the sync and the direct add path, and check the entries stay contiguous. Add to a document with no entries and check it goes to the end. Sync with stale entries at the start, middle and end of the block and check all are gone while valid ones remain. Sync a manager with zero tags and check its block is emptied. Check that the next document's entries are never touched.